A plain message sent without attachments still carries a "--mailboundary" line, although no multipart headers were declared. It sits among the headers before the body's Content-Type, so the message is malformed. Messages without attachments should contain no boundary at all.

Right now the multipart branch writes the Mime-Version and MULTIPART/MIXED header, then an empty line. That branch is probably guarded by there being attachments. Both body branches, html and plain, then write "--mailboundary" unconditionally. For a message without attachments that stray line lands straight after the From header, ahead of "Content-Type: text/plain". It is not a valid header, and it refers to a boundary that was never declared. I will emit the opening boundary once, inside the multipart branch, right after its empty line. Both body branches then just write their Content-Type and body. This removes the duplication instead of adding an attachment check to each branch.

For tests, I will pull the send-and-read steps into a SendMail helper that takes optional attachments. The attachment test should check that the boundary directly precedes the text/plain part. A new test without attachments should assert that "mailboundary" never appears. It should also pin the exact tail: From, Content-Type, an empty line, then the body.